The legacy config card programmer stub refers to protocol and node enum members by spellings that no longer match the shared enum definitions, so it no longer builds. The stubs should use the current member names, so that they compile and behave as before: only ISO 14443A is supported and scanned, and commands go to the reader node.

Right now the legacy programmer stub uses FrameProtocol.EnumType.iso14443a, both in the array it returns from SupportedProtocols and in ScanFieldForCard. It also uses NodeID.EnumType.reader when ExecuteCommand calls GetResponse. The sibling ConfigCardProgrammer stub spells the protocol as Iso14443A. So the two stubs already disagree on casing. The enum members are now probably named iso14443A and Reader, which would leave both files pointing at names that don't exist. The cause is the naming, not the logic, so I only change the identifiers. I don't add aliases or casts, because that would keep two spellings alive. I'm not changing behaviour: SupportedProtocols still builds a new one-element array on every call, and ScanFieldForCard still passes the same single protocol to the base method.

The sibling stub needs the same rename to iso14443A. I still need to search the whole solution for any other use of the old spellings, in both enums, including reflection or string-based lookups that the compiler would not catch. Tests should check three things. SupportedProtocols returns exactly one entry, iso14443A, and a fresh array each time. ScanFieldForCard passes that same protocol to the base. ExecuteCommand asks GetResponse for the Reader node on the programmer's secure channel UID.